The fight tests need to become more dependable, and one flow has no coverage. The attack-landing helper holds a key for several frames, so one input can come out as a different move. The results helper taps every victory panel and popup button on each pass, whatever is showing. No test checks that a booster picked in the inventory before a duo fight can be used and is then used up. I want a test that proves this booster flow works, and helpers that drive only what is on screen, so failures point at real game bugs.

Today the attack-landing helper presses the launcher once if there is one. It then presses the attack key on every frame: 45 frames with a launcher, 6 without. For a plain attack, six presses in a row can start a combo or be read as a different move. It can also keep mashing after the first blow has already landed. That makes a check like "this key lands a Counter" depend on timing. I want a plain attack to be a single press at frame 0, followed by short 1/30 s waits while the hit event is watched. The loop should end as soon as a hit is seen. The air attack keeps pressing every frame, since it needs the launcher and then repeated input to connect in the air.

The results helper has the same problem. On each of up to 40 passes it clicks the score, medal and lost panel taps, the leaderboards popup button and the information popup's ValidateButton, in that order, no matter what is up. Hidden panels may still react, and a popup whose name is not in that fixed list is never handled. Instead, each pass should look at what is really showing. If MenuManager reports a popUpType other than NoPopUp, I build the popup path from that type and click the button the caller asked for. Otherwise, if a VictoryScreen exists, I read its private state field by reflection and tap that panel. The state name has to match the panel name, with "Panel" added, for this to work. Reading private state by reflection is fragile, but it is the only way the helper can know which panel is active without tapping all of them.

The main combat test gets reordered. The Counter check moves up, right after the first normal hit, probably because a counter is most reliable while the first enemy is still attacking. The fight setup changes from ToFight(3, "parker") to ToFight(9, "parker"). I still need to confirm what that first argument controls, but I expect the new value gives enough enemies or time for every move to find a target. The round parameters' bronze_score field is now read as bronzeScore, so the solo-score assertion has to follow.

The new test covers the booster path. It starts at the welcome screen, adds one "health" item to the profile and launches a duo game as parker. It waits for the InventoryConstitution state, picks the health slot and presses done on the inventory screen. At that point the game's inventory should hold exactly one health, and the GUI should be in UsingBoosters. Then it listens to GameEventManager.OnUseBooster, picks the slot again, presses use-it, then done. The test checks that exactly one booster event fired, that the health key is gone from the inventory, and that the GUI has left UsingBoosters.

Slots are picked by sending OnClick to the InventoryItemSlot whose itemName matches, followed by a short wait, because the slots are made at run time. The host wiring for UsableBoostersScreen and InventoryScreen needs the use-it and done buttons hooked to their handlers. The fight also seems to want the flying coin and paddos prefabs to exist.

The test should pin down three things: the amount goes from one to none, not just down, the event fires exactly once, and the screen really closes. A broken flow that only empties the inventory, or only fires the event, should fail.